StepActionEditDialog.SpecToVm and the SimConnectPickerDialog constructor now take an extra argument, so the touch-panel code that works out a step action's type and command, and that opens the SimConnect picker, no longer builds. It should build again and behave exactly as before.

In this file, two helpers turn an action spec into a view model with StepActionEditDialog.SpecToVm when its Kind is canonical. The first returns vm.ActionType unless it is blank or "Unknown", and otherwise lets the kind map decide. The second returns vm.Command, or "" when that is null. Both only read fields of the view model. Neither has a position or any other context to pass, so I pass 0 as the new argument. I am assuming 0 is the neutral value for these read-only conversions, and I still need to check what SpecToVm does with it. The null guards stay as they are.

I could add a one-argument overload to the dialog instead. I prefer updating every caller explicitly, so there is a single signature and no silent default. For the same reason, the SimConnectPickerDialog callers in the touch-panel editors pass null.

A test should confirm that ActionType and Command for canonical kinds come out the same as before, including the fallback when ActionType is "Unknown".